Several behaviours of the Grapher main window and its grids go wrong after rebinding or early events. If the SATU value is measured before the main window is shown, the test menu items stay disabled for good. After a vertex or edge collection is rebuilt, the grid no longer highlights the item the model has selected, and the vertex grid loses its column widths. After a tab is closed, the tab that takes its place is not shown properly. The UI should always reflect the model's state, and the tests should cover each case.

The main window's test menu items depend on SATU. The constructor first disables everything, since the value starts as NaN, and then listens to SatuChanged. The measurer runs on its own thread, started from ComputeSatu, so it can report a value before any window exists. That report reaches no subscriber, and the menus stay disabled. The view model forwards the event but keeps no value a late subscriber can read. I will expose the current value as a Satu property that reads the measurer's value. The window will apply it once, right after subscribing. A replayed event or a cached field in the view model would also work, but reading the measurer keeps one source of truth.

The existing start test builds the window right away, so it never hits this race. I will rewrite it to build the view model alone, pump messages until Satu is no longer NaN, and only then create and show the window. It then waits a short, bounded time for the test item to become enabled. Because that test no longer goes through WithMainWindow, it has to dispose the window itself.

The grid selection problem comes from the binder's OnCollectionChanged. It detaches CellValueChanged and repopulates the grid, but a new binding selects the row at the binding's current position. Through RowStateChanged, that row can be written back to the model as the new selection. After MoveVertexToCollectionStart, for example, the model still holds Vc, but the grid may highlight, or even push back, a different row. I will also detach RowStateChanged during the rebuild. Then I reattach it and replay the selected-item property change, so the grid shows the model's choice even when it is the same object as before. I will also set the binding context position to the selected item's index on DataBindingComplete, so the binding does not pick a stray row first. If the index is -1, nothing is selected, and that case must not throw.

Mono recreates columns when a grid is bound again. The edge grid already calls DefineColumnWidths on DataBindingComplete, but the vertex grid does not, so its widths reset. I will add the same handler for the vertex grid. In the settings window, the vertex grid should still highlight the selected vertex after binding, and that test will check the first selected row's Name.

Some tests need to pin these down. In the edit test I will check the vertex and edge label texts and that the third vertex column is 120 wide, presumably the configured width. In the command test I will assert that the edge row stays selected after a weight and direction change. I will also assert that the moved vertex's row is selected once it reaches the start. For tab closing, I will select a tab, close it, and assert that the tab taking its place is the selected view model and that the selected TabPage is visible. The fix for that part lives elsewhere and still needs a look.

Separately, the modal windows and file dialogs are never disposed. I will wrap them in using blocks. For the tester selector and solver tester, the field assignment moves inside the using, so the close methods can still reach them while they are open. After closing, those fields point to disposed windows, so the close paths need checking.